Creating a marketplace item subfamily fails. The insert statement's values do not line up with its column list, and `active` is not bound to the caller's value. Separately, editing a subfamily never saves a change to its parent family, so a subfamily cannot be moved to another family. Both create and update should persist every field that is supplied.

The insert property lists ten columns: title, description, active, create_date, create_user, last_update, last_user, company_id, is_deleted and marketplace_item_family_id. The VALUES clause does not match that list. It uses a bare `active` instead of the `:active` parameter, and it repeats `:create_user` and `now()`. That gives more values than columns, so the statement probably errors out. I'll rewrite VALUES so each column gets exactly one value, in order. That means binding `:active`, using now() for create_date and last_update, and `:last_user` for last_user. I keep the parameter approach the surrounding code already uses rather than restructuring the statement.

The update query is built with string.Format. It sets title, description, active, last_update, last_user and is_deleted, but leaves marketplace_item_family_id out. I'll add that column and append data.marketplace_item_family_id to the argument list as placeholder {6}. The WHERE clause's {5} stays bound to data.id, so existing placeholders don't shift. Tests should cover two things. First, an insert succeeds and returns the supplied active and family id. Second, an update that changes the family id is reflected in the row it returns.